The comments in the FTP upload and WhatsApp send block number their steps as "Step 4", "Step 5" and "Step 6". There is no longer a matching Step 1 to 3 in the flow, so the numbers mislead readers. The comments should describe each action with no step numbers.

Inside the try block, the code deletes the earlier files with DeleteAllPreviousFiles, uploads the new PDF with UploadFileUsingFluentFTP, and then awaits SendPdfViaWhatsApp. The comments on these calls are still labelled Step 4, Step 5 and Step 6. The numbering implies a sequence that readers can't trace in the surrounding method, probably because earlier steps were reshaped at some point. I'll keep each comment's wording ("Delete previous files", "Upload new file", "Send PDF via WhatsApp") and drop only the step prefix. Renumbering from 1 would just make the comments go stale again the next time the flow shifts.

This touches comments only. The call order, the arguments and the surrounding catch stay as they are, so no behaviour changes and no test is needed. The test file has the same kind of stale reference, an issue number in its class comment, and I'm cleaning that up to match.